Team chat does not work end to end: when a player in a team picks the 组队 channel and sends a line, the other members should receive it, and a member's reply should appear in the leader's team chat record. Team chat needs to behave like a real party channel and be covered by a test so it stays that way.

My understanding is that chat packets on channel byte 2 (team) are not routed through the team. A line sent on packet 903 with that channel probably is not forwarded as a 904 to the sender's teammates. An incoming team line from another member probably does not reach the party record that getChatPartyRecord returns. The fix belongs in the chat routing and the client's record handling. This file only holds the test that pins the behaviour. I want the route to go through the team the sender actually belongs to, not through a scene or world broadcast. Otherwise players outside the team would see the line.

The test sets up a real team. The leader enters at level 15 and invites an OtherPlayer with InviteTeamNumber. The other player waits for 602 and accepts with 603, and the test runs until IsHaveTeam is true. Then it selects 组队 on the Channel popup and says 集合. It checks that the member's 904 carries channel 2, the sender name 领队人 and the text 集合. The member then replies 收到 on channel 2. The leader's party record should reach two entries, which covers the leader's own line and the reply, and the last entry's roleName should be 跟队人. The long and the byte in the 904 line are skipped rather than checked.